The integrity check after a file upload compares the received file's MD5 with the hash the client sent, but that field gets its own whitespace cleanup at the comparison. Header fields should be cleaned once, when the line is parsed, so every field behaves the same.

After saving the upload, the server hashes the file under directoryLan with MD5 and turns the bytes into a hex string without dashes. It answers "OK" only if xricevuti equals xlung and that string matches aLine(POS_MD5), ignoring case; otherwise it answers "KO". Right now the comparison trims aLine(POS_MD5) itself. That is an ad-hoc fix for one field, and it hides whether the header line is cleaned up when it is split.

I am dropping the Trim and keeping the case-insensitive ordinal compare, because a client may send upper- or lower-case hex. The risk is a trailing space, CR or other whitespace on the MD5 field. If the parsing code does not strip it, every transfer would come back "KO". So I still need to check that the header is trimmed when aLine is built. A test should send a correct hash with surrounding whitespace and a trailing CR, and check that the reply is still "OK". It should also check that a wrong hash, or a byte count different from xlung, gives "KO".